The BCF tests and the issue-cache tests each carry their own copy of the same setup and teardown: a temporary working folder, a list of projects they open, and closing Marker.api's open project afterwards. The two copies can drift apart. One shared setup is wanted so every Marker API test gets the same fresh, cleaned-up environment.

BcfTests implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path and points Utils.GlobalConfig.WorkingFolder at it. It keeps a list of the projects it opens. Dispose closes Marker.api's project and disposes each of those projects. IssueCacheTests does the same, down to the NewProject helper that calls Project.OpenOrCreate and records the result. I am pulling that into an abstract MarkerApiTests base next to the collection definition. Its constructor and NewProject become protected, and workingFolder becomes protected too.

I am not putting [Collection("MarkerAPI")] on the base. Each subclass keeps the attribute explicitly, so the serialisation the collection gives is plain at every test class. BcfTests then drops its fields, constructor and Dispose, and OpenNewProject calls NewProject before opening the project through Marker.api. One thing changes: the shared folder prefix is "issues_" rather than "bcf_". That only affects the temp folder name.

The existing BCF tests should still pass unchanged. They run each test in its own folder, and every project opened through NewProject gets disposed afterwards.